Outgoing IP-configuration messages built in the TelvoLor.Objects namespace are sent without a populated checksum field. A receiving device will probably reject them or fail to verify them. Each message needs a correct checksum over its payload, written in network byte order like the other fields.

The serializer copies fields from host_message_body into networkmessage. Byte_count and Transaction_number are each converted with IPAddress.HostToNetworkOrder. Then StructureToPtr and Marshal.Copy fill cmdBytes. Nothing sets networkmessage.Checksum, so it goes out with whatever the struct holds, probably zero. The fix is to compute it here, before marshalling. I sum the payload bytes: the high and low bytes of Transaction_number, the four IP address parts, the four subnet mask parts, and Pad_0 and Pad_1. I truncate the total to a ushort and convert it to network order the same way the other fields are.

I use the host-order Transaction_number from host_message_body, not the already swapped value, because the byte split has to reflect the real counter. Whether Byte_count and any header fields belong in the sum is worth checking against the device spec. A test should build a known message and assert the exact two checksum bytes in cmdBytes, including a case where the sum carries past 0xFF.